On the user list page, the pager summary ("…条记录，当前 X - Y") shows a wrong range when the results end partway through a page. On the last, partly filled page, the upper number goes past the total record count. The summary should never show a record number beyond the actual total.

Right now the range start is PageSize * (PageIndex - 1) + 1 and the range end is PageSize * PageIndex. Both come purely from the page size and index. On the last page, when Total isn't a multiple of PageSize, the end overshoots the real count. If Total is zero, the start reads 1 while there are no records at all. The fix is to cap each bound at Model.Pager.Total with Math.Min. I fully qualify it as global::System.Math because that is how this generated view code refers to framework types. The .cshtml at line 220 probably needs the same expression, so the next build regenerates the same output.

For empty results, the range then reads "0 - 0". A test should check a partial last page (for example 25 records at 10 per page, page 3, which should read 21 - 25). It should also check an exact multiple and a zero total.